When the page looks up a voice recording by id, it builds the candidate paths and the archive-root check with a hard-coded backslash. On a host whose directory separator is not a backslash, the existence check, the subdirectory listing and the "stays inside the archive folder" check all work on malformed paths, so recordings that exist are not found. The lookup should follow the platform's separator, so the same page finds recordings wherever it runs. On Windows, behaviour must stay exactly as it is today.

Today the lookup loops over the archive rows and tries fldDir + "\\" + id + ".WAV". If that fails, it takes the part of the id before the first backslash as a subdirectory and the last 36 characters as the file name. It then lists the subdirectories of fldDir + "\\" + subDir and probes each one. Every probe first goes through IsWithinDir, which takes the full path of the base directory, trims trailing slashes of either kind, and appends "\\" as the root prefix before the case-insensitive StartsWith comparison. On a platform where Path.GetFullPath produces forward slashes, that root prefix still matches candidates built with the same backslash, so the direct candidates pass it and are then rejected by File.Exists.

I'll use Path.DirectorySeparatorChar in the strings passed to IsWithinDir, File.Exists and Directory.GetDirectories, and as the suffix of the root in IsWithinDir. Path.Combine is the other obvious choice, but it behaves differently when the id starts with a separator or is rooted, and that could change which file is probed. Concatenating with the platform separator keeps the current string shape exactly. On Windows the separator is '\\', so nothing changes there. The id is still split on '\\' for subDir, because that is the format ids arrive in. The final VoiceDir assignments still need a look to check they agree with the probed path. The TrimEnd of both '\\' and '/' stays, so a configured fldDir with either kind of trailing slash still gives a single separator before the root comparison.

A test should cover several cases. On Windows, a file directly under fldDir and one in the nested subdirectory form are both found, as before. With a forward-slash separator, the same layout resolves. A sibling folder such as voice2 next to voice still fails the root check, and an id containing ".." that climbs out of fldDir is still rejected.